In the PF master page, the array of deduction heads that fills the deduction head dropdown is named after teaching heads. That misleads anyone reading or maintaining the binding code. The name should describe what the array actually holds, with no change in behaviour.

In the page's load path, the code asks CAPEmpDAL.GetDeductionHeads for the heads and filters them with "DeductionId>0". It keeps the rows in drTeachHeads and loops over them to add ListItems to ddlDeductionHead. Each item takes its text from "deductionhead" and its value from "deductionid", after a "-Select-" item with value "0". The name drTeachHeads is probably left over from code that bound teaching heads. Here it only confuses, because nothing in this method deals with teaching.

I rename the local to drDeductionHeads and update every use in the loop bound and the two indexer reads. The filter, column names, the "-Select-" item and the onchange attribute stay the same. The variable is local, so nothing outside the method needs to change. The LOP entry page gets the same kind of naming cleanup. A test only needs to confirm the dropdown still lists the same items in the same order.